The Display menu's Subtract Background and Set Background options have no effect. The sweep on view is still drawn raw after a background scan is chosen and subtraction is switched on. When they are set, the chart should draw the current sweep minus the chosen background record, point by point. It should go back to the raw sweep after Don't Subtract Background, or once the background is cleared.

In the channel panel's load path, the decision to pull in an extra record reads ScopeSettings_QuickSetKey.AvgAUX_Target_Enabled. The record index comes from AvgAUX_Target_RecordNumber. Those keys are only defaults in the scope settings list, and the menu probably never writes them. What the Display menu sets is SubtractionPageEnabled and SubtractionPageValue, so getAvgData stays false and _extraRecordToAverage stays UnSetRecord. Pointing the panel at the subtraction keys is simpler than mirroring values into the AvgAUX pair. I then drop the AvgAUX keys entirely: the enum members go, the two default entries go, and the extra AvgAUX check goes from the record test in FindParameters. That way only one pair of keys means "background". I still need to check that nothing else references the old keys and that the later code really subtracts the extra record rather than averaging it.

Edge cases include subtraction enabled with SubtractionPageValue set back to UnSetRecord, which stands for cleared background. In that case the sweep must draw raw. Turning the flag off must also restore the stored data. A test should record a live sweep and then a second background sweep. It should set both keys, go back to the first record, and assert that the drawn points equal the stored values minus the background to 4 decimals. It should then assert raw output after disabling, and again after clearing the value. It must reset the flag in a finally block.